In the PDF-creation routine for finished drawing files, the local variables named `packageId` and `subitemId` hold each other's values. `packageId` is filled from the subitem getter and `subitemId` from the packet getter. The program behaves correctly today only because the calls below pass the values in a matching swapped order. This makes the code misleading and easy to break on the next edit. Each name should hold the value it describes, and what gets fetched, stored and displayed should stay exactly the same.

Right now `packageId` is assigned from `GetDrawFile_SubitemID()` and `subitemId` from `GetDrawFile_PacketID()`. Four calls use them. `GetFinishedProductFileListForCreatePDF` receives `packageId`, which is really the subitem id. `SetFinishedFileCreatePDFDataInfo` and `ShowDwgFileForCreatePDF` are both called with `projectId, subitemId, packageId`, which in value terms is the packet id followed by the subitem id. So the swapped names and the swapped argument order cancel out, and the runtime values are correct. Anyone reading `GetFinishedProductFileListForCreatePDF(packageId)` would still believe the list is looked up by package. Anyone who "fixes" one side alone would introduce a real bug.

I want to correct the assignments so each variable matches its getter. Then I update every use so the same values reach the same parameter positions. The list lookup takes `subitemId`. The two other calls take `projectId, packageId, subitemId`, which still puts the packet id right after `projectId` and the subitem id last. I could instead rename the getters or reorder the callee parameters, but that spreads the change beyond this method for no gain. The confusion is purely local. My reading is that those callees' parameters are declared in package-then-subitem order, but I still need to check their signatures to confirm the new call sites read naturally.

No other code needs to change, and nothing should change in behavior. The `leaderFlag` and `myUserId` branches are untouched apart from the argument names. A test should pin down two things. First, the file list is requested with the value returned by `GetDrawFile_SubitemID()`. Second, the created PDF data info and the display receive the packet id and subitem id in the same positions as before. The main edge case is a subitem id that equals the packet id, where a swap would be invisible. The test should use distinct values.